The generated wrapper classes, such as TimeChangeCallback, Ray, Edge and Quat, contain casts that add nothing: an explicit pointer conversion when deleting the native object, and a detour through object when reaching the unmanaged container interface. This noise makes the bindings harder to read and review. The casts should be dropped across all generated wrappers, with behaviour unchanged.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)). The lookup helper casts Implementation to object first and only then to IUnmanagedContainerTimeChangeCallback before calling unmanagedTimeChangeCallback. Neither step changes the result. A typed pointer should convert implicitly to void* in an unsafe context, probably matching Delete's parameter. Casting a reference to an interface works directly without first boxing through object, since Implementation is already a reference. I am keeping the (object) cast on managed before IImplementable because its static type may need it. I am only stripping the two casts that are clearly inert.

Because the wrappers share one template, the same edit applies to every class: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest. The best check is that the bindings still compile. That needs a look at Delete's signature to confirm it takes void* and has no typed overload that would now be picked instead. A round-trip test should also pass: create a wrapper, fetch its unmanaged pointer through the helper, and dispose it.